The gameplay time tests are named after job numbers (Job22 to Job26), and the header comment calls them "jobs 22 to 26". These numbers come from a work breakdown that means nothing to anyone reading the test list or a failure report. The sibling menu, gameplay and UI test files have the same problem. Test names and header comments should describe the feature under test and nothing else, so results read clearly and the names don't carry stale numbering.

Each test in GameplayTimeTests carries a "JobNN_" prefix ahead of a name that already describes the feature and the behaviour, for example Job23_TimeZones_DragFreezesTimeAndPlacesAZone. The header comment repeats the range "jobs 22 to 26". The prefix adds nothing a reader can use. It also ties the file to a numbering that the other test files share: the menu tests cover 1 to 15, the gameplay tests 16 to 21, and the UI tests 27 to 32. Renumbering or moving a test would leave those numbers wrong. I could keep the numbers and only fix the comment, but that leaves the noise in every runner listing. Dropping the prefix is the clean fix.

So I strip "JobNN_" from the five method names and reword the header to "Gameplay: time glow, time zones, zone capture, player look and tutorial." The bodies stay as they are. The other test files get the same treatment in step, including the menu headers that mention "menu jobs" and "1 to 15". None of the remaining names should collide within a class, since each names a different feature, but I'll check that. Anything that filters tests by the old names, such as a CI filter or a script, would also still need a look. Behaviour does not change, so no new test is needed. The existing tests should still be discovered and pass under their new names.